If training is started while an image or mask cannot be read, the data loading fails. After the files are restored, later starts still do not train, because the failed loading is never retried. A new start after a failed load should load the data again and train normally.

Right now setup calls TrainFeeder.Run() and ValidFeeder.Run() only when their LoadingTask is null. The idea is that each feeder loads once and every later setup reuses that load. The problem is that a task which has already ended, for example because a mask file could not be read, is not null. So every later Start keeps reusing a dead loader, even after the files are back. That is why a failed start blocks training for good.

I will also rerun Run() when LoadingTask.IsCompleted is true. That check catches faulted tasks, and it probably also catches a task that finished normally or was cancelled. If the loader is meant to run for a long time, a finished task is still one worth restarting. Checking IsFaulted alone would miss cancellation. I still need to confirm that calling Run() again on a feeder replaces its old state cleanly.

The test should move the *.label.png masks away, then press Start and then Stop. It should restore the masks and press Start again, and expect training to reach a validation output.